The snow minibosses do not give the player a fair warning. The spike and the worm should each flash yellow for a short telegraph before their first volley, well after the fight starts. Enraging the spike should make it fire more often, not less often.

The spike's spray shooter has a `fireTime` of 4 seconds. The worm's "Spit" shooter is built inline with only `shootPlayer` set, so it keeps whatever default `SnowBallShooter` has. The yellow telegraph probably runs in the 2 seconds before a volley. With a 4 second cycle, the spike's flash starts at about 2 seconds, right at the edge of the fight opening. The worm's timing depends on a default I should check rather than trust. There is also a mismatch: the old expectation was an enraged `fireTime` of 5, which is slower than the base 4, so enraging made the spike fire less often.

I'm raising the spray `fireTime` to 6 and giving the worm's spit the same explicit 6. I'm keeping the spit in a local so I can set both fields. Tuning the values in the scene, rather than changing the shooter's default, keeps other shooters as they are.

The test should check, for both bosses, that:
- the first flash comes after 2 seconds;
- the first volley follows that flash by about 1.7 to 2 seconds;
- the enraged spike's `fireTime` is lower than its base value.